The filter page in the web viewer has two faults. Its view data is shared by every request in the application, so concurrent users opening different project files can overwrite each other's active view. Separately, currency filter values lose their decimals, and "12.50" becomes 0. Each request should use its own view data, and currency filter values should be stored with their cents, in the same units the filter compares against.

Right now CView is a static field. The existing comment even says it is shared by every request in the app domain and reassigned on each load from mpp.ActiveViewData. Two simultaneous requests on different files race on it, and one page can read the other's view. Nothing about CView needs to outlive a request, since it is reset on every load. So the fix is to make it an instance field rather than locking around it or keeping it in Session. I should probably still check that no static member of the page reads CView.

For the Currency case, the code parses with Convert.ToInt32. Empty, non-numeric, out-of-range and decimal text all fall into the empty catch, and the value stays 0. Costs are kept in hundredths, which is how the file stores them and the filter reads them, so I parse as a double and multiply by 100. A test should pin down that "12.50" is stored as 1250, "abc" as 0, and "12" as 1200. Parsing uses the current culture, so a comma decimal separator probably still needs a look. Assigning a double to value.Value also depends on how the filter reads that value later, and I should check it.